When a border is dragged, its touch-down and touch-up points are both reported relative to the border. The border moves with the finger, so the audio handler sees almost no difference between them and cannot tell a drag from a tap. Touch-down should be reported relative to the parent so real movement shows.

Today the pointer-down handler records the grab point in the border's own coordinates and raises TouchDown with that same point. TouchUp is also raised in border coordinates. While dragging, the border follows the pointer, so the grab point stays under the finger. Down and up therefore land at nearly the same local position whatever the distance moved, and AudioHandler's comparison is meaningless. I keep m_ptGrab local, because the drag logic probably depends on it. Only the value passed to TouchDown changes: I convert it through screen space into the parent's coordinates with PointToScreen and the parent's PointFromScreen. The class summary gets updated to match.

TouchUp stays local, so AudioHandler must map it into the parent before comparing. I still need to check that it does. The cast of Parent to UIElement assumes the border sits in a UIElement parent and is attached to a visual tree; otherwise the conversion fails. A test should pin two cases: a press and release in place gives equal parent points, and a real drag gives different ones.